In the Opus decoder, the decode helpers and the frame-processing loop call their values "frames" (`encodedFrame`, `decodedFrames`, `decodedFrame`) even though they hold `AudioBuffer` objects. The same loop also works with real `AudioFrame` objects (`frame`, `targetFrame`), so a reader has to keep checking which "frame" is meant, especially in the code that picks between reusing the incoming frame and cloning it. The names should match the types they hold, so the reuse, clone and free logic reads clearly. The decoder's behaviour must not change in any way.

The private helpers `DecodeFec`, `DecodeNormal` and `Decode(AudioBuffer, bool)` each take an `AudioBuffer` but call it `encodedFrame`. In `DoProcessFrame`, the result of `Decode(frame, inputBuffer, OutputFormat)` is a collection of `AudioBuffer` entries, yet it is called `decodedFrames`, and each item is `decodedFrame`. You can tell they are buffers from how they are used. They have a `DataBuffer`, the FEC path sets `RecoveredByFec` on them, and they are passed to `targetFrame.AddBuffer`. That same loop also handles real `AudioFrame` values: the incoming `frame` and the `targetFrame` that is either that frame or its clone. So a line like `targetFrame.AddBuffer(decodedFrame)` reads as if one frame were added to another.

I'll rename the locals and parameters to describe buffers: `encodedBuffer` for the helper inputs, and `decodedBuffers` and `decodedBuffer` in `DoProcessFrame`. I'm not renaming or wrapping the type, and I'm not turning the collection into something else. The only problem is that the names hide which objects are frames and which are buffers. Changing types would touch callers for no benefit.

Behaviour must stay exactly as it is. When `Count` is 1, the incoming frame is reused. Otherwise each non-null buffer gets its own clone. A null entry is still skipped but still counts toward `Count`, so the existing comment stays accurate. Duration is computed from the buffer's `DataBuffer.Length` and `OutputConfig`. All non-null buffers are freed only after every frame has been raised. `Decode` still sets `LittleEndian` from `OutputFormat`, and the FEC path still marks `RecoveredByFec`. The comments that talk about "buffers" and "frames" already use the words correctly, so they need no edits once the names agree with them.

The helpers are private, so no caller outside this class can depend on their parameter names, named arguments included. I still want to look at the public `Decode(frame, inputBuffer, OutputFormat)` overload and any other uses in this class that say "frame" for a buffer, and keep the naming consistent there. The same kind of cleanup is happening in other files in this pass, such as `TransportReport`, `MediaTrackReport`, the channel config JSON helpers and the track-collection `Deactivated`/`Disabled` getters. They are separate edits and don't interact with this one.

Since nothing observable changes, the existing decoder tests should pass unchanged. The points worth pinning down, if they aren't covered already, are these. A single decoded buffer is raised on the original frame instance. Several buffers are each raised on distinct clones with their own duration. A null entry alongside a non-null one still makes the non-null one go to a clone. A buffer recovered through FEC arrives with `RecoveredByFec` set.